The customer display handler in this view model uses its own display-type labels (MoneyType for the unit price, AmtType for amounts). The other product-entry paths use different labels again. The same three display settings should produce the same display type everywhere: price for the unit price, total for amounts.

This handler branches on DisplayShowAmtType. For "0" it sends detail.rrprice with DisplayInfoType.MoneyType. For "1" it sends the table amount, CurrentTable.tmp.amt, with DisplayInfoType.AmtType. For anything else it sends the line amount, detail.rramt, also with AmtType. The sibling handlers call the same values UnitPrice/Amt, List/Amt, and DisplayShowProductPrice/DisplayShowTotalPay. So the customer display probably gets a different type for the same logical value depending on which screen triggered it. I'm settling every call site on two members, DisplayInfoType.Price for the unit price and DisplayInfoType.Total for amounts, except that the DisplayShowProductPrice handler keeps the table amount on Price. I'm keeping the branch conditions and the values passed exactly as they are.

The other handlers need the same treatment. One of them also compares against DisplayInfoType.Rramt.ToInt() and Amt.ToInt(), and I'm switching that to the "0"/"1" literals used here. It still needs a look whether the old enum members are used anywhere else. A test should pin down that each setting ("0", "1", other) produces Price with rrprice, Total with the table amount, and Total with rramt respectively.